The folder-grid code has accumulated noise that makes it harder to read. Delete calls spell out generic type arguments by hand, and a comment about the save-then-reload path guesses at intent with "presumably". I want these call sites and comments tidied so they state only what is known, with no change in behaviour.

Both delete paths call _delSaver.DelTargetFolderAndEmitEvents with TargetFolder and TargetFolderView written out. These are the cancelled single-row delete handler and the loop over SelectedRows, which passes the original selection count. The explicit arguments add clutter, and they tie every call site to the method's exact generic shape. I want the compiler to infer them from selGridTargetFolder. That only works if both type parameters appear in the method's parameters, probably through the grid wrapper's type, so I still need to check the signature. If inference fails, the build breaks, which is the right outcome. Keeping the explicit arguments at just one call site would be inconsistent, so I change both.

In the add path, the comment explains the branch on result.Item2.Tags.Count, but its "presumably" clause is speculation. I drop that clause and keep a plain statement of the two paths.

The same cleanup goes into the neighbouring files: simpler returns, an unused local from Remove, and a using directive in place of fully qualified IEnumerable. Nothing should behave differently, so the existing delete and add tests are enough. The key check is that deleting several selected rows still emits its events with the correct count.